The Level Rush Rally arena tests never check the milestone icons. The arena's intro shows a card for each milestone, and each card should display the icon for that milestone. The icon comes from the challenge's asset pack, which is named "level_rush_rally_" plus the challenge's configuration, with entries named "milestone_icon_" plus the milestone index. Nothing currently confirms that loading the arena downloads these icons or that each card gets its own icon rather than a missing or shared one. A regression here would show blank or wrong icons to players. An end-to-end test covering this is needed.

The existing tests in this class log in against a fake server with the LevelRushRally feature. They open the arena by publishing an OpenLevelRushRallyArena request on the event bus for the root view context, then poll the view tree. The last test checks that the milestone view shows the prize text "30,000" and that a pachinko preview request contains "\"balls\":5". None of them stub an asset pack, so the icon path from the asset manifest, through download, into the intro's milestone cards goes unchecked.

I want one test that runs the whole flow. I store an "assets" response holding a single pack with id "level_rush_rally_cfg-1". I'm assuming the Challenge(0, 3600) helper uses configuration "cfg-1", and I should confirm that before relying on it. The pack has three entries, "milestone_icon_0" to "milestone_icon_2", each of type 2 and pointing at a URL under the fake server's base URL plus "/cdn/". Each stored file gets distinct content, "ICON0", "ICON1" and "ICON2". Distinct bytes are what prove each card shows its own icon and not the first one repeated or the icons in the wrong order. Checking for type 2 is probably how the manifest marks downloadable files, and I should also confirm that against the asset parsing code.

After opening the arena, I wait up to 30000 for a LevelRushRallyArenaIntroView to appear. I then take its MilestoneViews as AbstractNode cards. For each card I find the first SpriteFrameSheetReferenceNode and read SpriteFrameSheet.Data, decoding it as UTF-8. The tree and the sprite data must be read on the host thread, so the card and icon reads go through _app.Host.Run. Downloads finish asynchronously, so I first wait until every card has non-null data and only then assert the exact ordered array. A card without a sprite node yields null through the null-conditional operators rather than throwing, so the wait simply keeps polling in that case. This needs the System.Text and SF.Common.View.Sprite usings. Nothing else in the file needs to change.

I could have checked the downloaded files in the icon storage directly, or counted requests to the CDN paths. Either would pass even if the cards were wired to the wrong index or never bound their sprites. Reading the rendered sprite data covers both the download and the binding, and that binding is what the player actually sees. It also stays independent of how the storage names files. The test pins down three things: the pack is looked up by the challenge's configuration, the icons are keyed by milestone index, and card order matches the icon indices.